The start tests have drifted beyond their purpose. They should cover the boot scene as the host builds it and the first flow, but they also check how the view layer behaves: that a loaded prefab runs nothing until instantiated, that a copy points at its own parts, and that a message panel's confirm handler fires. Those are rules of the host, not of the game, and the class summary even admits it. I want this class trimmed back to the start itself, so the suite stays about what a player sees and is not tied to engine internals.

Right now StartTests holds the boot-language check and three more tests. AFinishedTutorialStartsTheMenuFlow saves FinishInGameTutorial, reboots, runs five seconds and expects FlowManager.Flow.Menu. AViewRunsNothingUntilItIsInstantiated loads the DebugDisplay resource and checks FindObjectOfType, the "(Clone)" name, and the parent of m_appendText. ACopyPointsAtItsOwnPartsAndKeepsItsHandlers reaches into FXManager fields such as m_background, m_number, m_hitAudios and the TimeToDestroy back-reference, then taps "Message/Confirm". The summary says the class covers "the view rules it relies on", and that phrase is the symptom: these tests pin how the host copies prefabs and wires fields, not what the game does.

I plan to delete the two view tests outright instead of moving them to a host-level class. They assert on private wiring, such as which sprite a field points to and whether a prefab's field differs from its copy's. Any refactor of FXManager would break them while the game still behaves correctly. The tutorial-to-menu test goes as well. The menu tests' BootToMenu helper probably already drives a finished-tutorial boot into the menu, so that path likely still gets covered, but I should confirm that before relying on it. The summary shrinks to "the boot scene as the host builds it and the first flow".

This belongs to a wider cleanup across the suite. The same pass drops the achievement, purchase and time/position unit tests from ClassesTests and StageTests. Where a behaviour still matters, it moves into a flow test: the achievement test in MenuTests gains a check that applying an unearned reward leaves the coin count at zero, and the ads test in ServicesTests now plays a real game first. I need to keep the remaining language-on-boot test intact and make sure nothing else depends on the removed StartTests methods.